When card movements are grouped by contract and product, nothing works out the administration fee the contract sets for each movement. There is also nothing to show how far the fee the acquirer actually charged is from that contracted fee. Reconciliation staff need both figures to spot acquirers charging more or less than agreed.

Each movement should carry three things: the contracted percentage, the contracted fee value over the sale, and the difference from the fee charged. The percentage is the instalment rate when the sale has more than one instalment, and the single-payment rate otherwise. When no contract product applies, the contracted fee is zero and the whole charged fee counts as the difference.

The grouping code filters the contract products for each group by the group's contract code and trimmed product code. It filters the instalment rates to those belonging to the products found. It then expects each movement to take those lists and fill in its commission and fee in place. The movement class has nowhere to hold the result and no way to compute it. It already keeps a non-persisted list of summary receipts, so I will add the contracted percentage, contracted value and difference the same way, as NotColumn properties. They are calculated figures, not stored ones.

Product choice first. The caller probably hands over a single matching product, but I do not rely on that. I take the first product that has at least one rate in the given list, and any product when the list is empty. If none qualifies I fall back to the first product at all. If there is no product, the percentage is zero. The rate list could also be used to look up a per-instalment percentage. For now the product's two rates, TaxaDeAdministracao and TaxaDeAdministracaoDoParcelado, give what is asked, so the rate list only helps pick the product.

The percentage depends on NumeroDeParcelas: strictly more than one instalment uses the instalment rate, and one or zero uses the single-payment rate. The contracted value is ValorDaVenda times the percentage over 100, rounded to two places. The difference is the movement's TaxaDeAdministracao minus that value, and it can be negative when the acquirer charges less than contracted.

A test should pin down several cases:
- a sale of 100.00 at 2% charged 2.50 gives 2.00 contracted and a 0.50 difference;
- a multi-instalment sale picks the instalment rate;
- an empty product list leaves the whole charged fee as the difference;
- with two products, the one with rates is chosen.